Two problems on the out-bill form. When a user clears a number cell in the line grid, for example empties a quantity, the grid raises an "invalid data, press Esc" message, at least under Mono. An empty cell should be accepted as an empty value. Also, deleting a line updates the sums, but the real total price field keeps showing the old figure.

Right now dtgView_DataError always shows the "输入了无效数据…按Esc取消" box. Any failure to convert the edited text brings it up, and that includes an emptied numeric cell, which Mono reports through this event. The guard I want is narrow. If the grid is in edit mode, its editing control exists, and the trimmed text is empty, I cancel the edit, set that cell's value to DBNull.Value and return without a message. Real junk such as letters or spaces mixed with digits still gets the warning. I am not changing the column formatting or the parsing, because that would touch every number column and would behave differently on .NET and on Mono.

Separately, the delete-row handler calls SumJe() but never refreshes txtRealSumPrice. I will set that field from SumTotal().ToString("N2") right after SumJe(). That is probably the same format other paths use for the field, but I still need to check. Tests should cover two things: clearing a typed quantity (TypeCell with empty text) gives no message and leaves the cell empty, and deleting a line updates the real total.